When two index entries are compared by city and postcode, a missing or unusable postcode drags the overall likeness down to Undefined, even when the cities clearly match. An absent postcode should not decide the result. The city comparison should carry the likeness instead.

Right now the method computes a likeness for the city and one for the postcode, then returns whichever is weaker. That relies on the Likeness enum ordering, where a lower value means less alike. Undefined probably sits at or near the bottom of that ordering, so whenever PostCodeLikeness yields Undefined it always wins the "weaker" check. A good city match then gets reported as Undefined. Undefined means "no information," not "different," so it shouldn't beat a real city result.

The smallest fix is to use cityLikeness when postCodeLikeness is Undefined and keep the weaker-wins rule otherwise. I'll also update the comment. I considered moving Undefined within the enum, but that would change ordering semantics for every other caller, so I'll leave it alone.

I'm not changing the reverse case. If the city is Undefined but the postcode is defined, the weaker value still wins, so city Undefined can still come out as the result. Tests should cover three cases: a postcode Undefined with a matching city returns the city likeness, both defined still returns the weaker one, and both Undefined returns Undefined.